When the combined play total is outside the table's minimum or maximum, pressing Deal does nothing visible. No request goes out and the player gets no feedback, so the table just seems stuck. A failed deal attempt should instead report clearly why it was refused.

Right now Dealhandler adds up the player, banker and tie bets. If the total is below backendData.minBet or above backendData.maxBet, it logs "Yu CAnt Place Bet" and returns without calling onSuccess or onFailure. Callers wait on one of those two callbacks, so an out-of-range total leaves them with nothing to react to. The doc comment even says it returns without calling either callback. I want to keep the early return so nothing is sent. Before returning, I'll call onFailure with a message that states the allowed range, built from backendData.minBet and backendData.maxBet. I'll also update the summary to match. Both bounds are strict comparisons, so totals exactly at the min or max still deal.

Whatever handles onFailure probably shows it through the table's alert. That caller path still needs a look to confirm the message is surfaced. A test should do two things. First, deal with a total below the minimum and check that no Deal request reaches the server and that the range message appears. Second, deal with a total exactly at the minimum and check that it deals normally.